Bluetooth discovery of U-Prog systems lists every paired device, including ones that are switched off, out of range or not U-Progs at all. The user then picks an entry that cannot be reached. Discovery should list only the paired devices that actually accept a connection, the same way TCP discovery lists only what it reaches.

Today `DiscoveryImpianti` walks `adapter.BondedDevices`, checks `CheckAnnulla` for each one, and adds an `Impianto` of type `UProg` for every bonded device with no further check. The ping that comes after discovery is left to sort out which ones answer. Bonded only means paired at some point, so the list fills with devices that can never respond. I want each candidate to prove it takes the link before it is listed. I build the `Impianto`, try `new BlueToothClient().Connect(impianto)`, and add it only if that succeeds. A failure is caught, logged through `LogManager.Write` with the device address, and the loop moves on, so one bad device cannot abort the whole discovery.

After each attempt I call `BlueToothClient.Spegni()`, whether or not the connect worked. That way no socket stays open into the next device or into the ping step. I should still check that `Spegni` is harmless when nothing connected. The cost is one connect attempt per paired device, which makes discovery slower, but `CheckAnnulla` still runs before each attempt so the user can cancel. A test should confirm that an unreachable paired device is missing from the result, a reachable one is present, and the link is shut down in both cases.